This leak-check and RF view model no longer matches the backend's current vocabulary. The leak-check state it watches (auto mode, module status, elapsed time, chamber pressure) comes from the "System" source under old names. The commands it sends for RF power, match mode and C1/C2 positions, config writes, leak-check start, abort and result delete use old operation names. The gas-line mode and leak-check status checks also compare against old names. The page should show live PM state and its commands should reach the service, matching the other view models being moved to the same names.

Today the view model subscribes to IsAutoMode, PM_STAUS and LEAK_CHECK_ELAPSE_TIME under the "System" module. It takes ChamberPressure from TritonDevice.System under "Device.System". IsLeakChecking is true when PMStatus equals PMState.LeakRateCheck. IsEnableGasLine compares the mode setpoint string to LeakCheckMode.ChamberAndGasLine. Outgoing calls go through InvokeService_DoOperation, except the SetConfig helper, which uses WCF.Invoker.DoOperation, with operation names taken from TritonOperation: DeviceOperation for every RF command, SetConfig inside the SetConfig helper, RunRate to start a check, AbortRate to abort, and DeleteLeakCheck to remove a result.

The problem is naming, not logic. The shared enums and the server now probably use a different set of names. Module state is published under "PM", the status is CurrentModuleState, and elapsed time is LeakCheckElapseTime. The chamber gauge is PressureMeterChamber, and device commands go through a generic DeviceCmd. The other view models that change alongside this one use exactly these names, for example EmoSystem, StatisticsRfOnTime, SCCommand and ReSet. So I align this file with them and do not keep a private mapping. Subscriptions are matched by name, and operations travel as ToString() of the enum value. A stale name either fails to compile once the old member is gone, or quietly subscribes or dispatches to nothing.

I am keeping the edit to a one-for-one rename at each call site. The RF switch has many near-identical InvokeService_DoOperation calls for the C1 and C2 steps. Folding them into one helper would be tidy, but it would mix a refactor into a naming migration and make review harder. Each call's device argument stays TritonDevice.Rf. The AITRfOperation member and the payload also stay as they are: "true"/"false", the power setpoint, the integer match mode, and the C1/C2 position strings. Only the operation name moves to DeviceCmd. Leak-check start keeps its argument order, beginning with pump-down time, leak-check time and mode. Only the operation name moves to LeakCheck. Abort becomes the generic Abort, and delete becomes LeakCheckResultDelete, still passing the item Id.

The subtle parts are the string and enum comparisons. IsEnableGasLine depends on LeakCheckModeSetPoint holding exactly the enum's ToString(). If the mode list the view binds to still produces the old "ChamberAndGasLine" text, the gas-line checkboxes would never enable after the comparison switches to Pump_Vent. That binding source still needs a look. Likewise, IsLeakChecking now relies on PMState.LeakCheck having the same integer value the server publishes in CurrentModuleState. If the numeric values shifted along with the names, the status check would be wrong even though it compiles. The C1/C2 range check of 0 to 100 and the SetConfig keys "System_MatchMode", "System_MatchPositionC1" and "System_MatchPositionC2" are unchanged. The SetConfig helper now sends them with SCCommand.

Other things to confirm: the XAML bindings refer to property names, which stay the same, so they should be unaffected. The same enum renames also affect the second leak-check view model, the main window's EMO and buzzer handling, and the hardware config page, which are being updated together. Any remaining reference to the retired names elsewhere will surface as a compile error, and I should clear those before building.

A test should pin down the exact operation strings sent for each RF command and for leak-check start, abort and delete. It should check that IsLeakChecking turns true when PMStatus carries the LeakCheck value, and that IsEnableGasLine is true only when the setpoint equals "Pump_Vent". It should also check that the subscriptions resolve against the "PM" module and the PressureMeterChamber device, so live values actually populate the page.